The click handlers in our page code-behind use cryptic or misleading pattern-variable names such as `_sender`, `_item`, `stckL` and `testproduct`, and one of them contains a redundant `? true : false` ternary. That makes the handlers hard to read and review. They should read cleanly with descriptive names, and behaviour should stay exactly the same.

In this page, `OpenDetailClick` and `ProductDetailClick` pattern-match the sender into `_sender` and its binding context into `_item`. The underscore prefix looks like our field convention, as in `_open`, so these locals read like fields. `OpenDetailClick` also sets `VisibleItemDelete` from `VisibleItemDelete == _open ? true : false`, which is just the comparison itself. I'll rename the locals after their types: `stackLayout`, `productListModel`, and `order` for the `Target.Models.Order` context. I'll also drop the redundant ternary so it matches the sibling page's `OpenDetailClick`, which already assigns the bare comparison.

This is meant to be a pure rename. The early returns on a failed match, the toggle of `VisibleItemDelete`, the 0/90 `Rotate` values, and the `Disappearing` hookup before `PushAsync` must all stay as they are. The same cleanup belongs in the other pages: `stckL`/`testproduct` in the product list page, and the `panacakeView` typo and broken indentation in `CategoryListPage`. Since nothing changes at runtime, a build and a manual check that the detail toggle and navigation still work is enough.